The Play host's `tap NAME METHOD` command reaches too far. It calls any public method declared on the active object's components, engine-side ones included, and it also fires public delegate fields. That is not what a button's On Click can reach, so scripted runs can do things a real player cannot. `tap` should call only public methods that the game's own classes declare. It should also let a script read a component's value through its getter, for example `get_position`.

Right now the tap handler walks each component's types and checks every public method declared on that type. It takes the first one whose name matches, that accepts the given number of arguments, and whose missing parameters all have defaults. If none fits, it looks for a public field of that name holding a delegate and dynamically invokes it. Nothing asks where the method comes from, so an engine type's methods can be tapped, and so can compiler-generated specials like property setters or event add_/remove_ accessors. The real rule is simpler. A button's On Click reaches only the game's own public methods. Reading state, which scripts need for checks, is better served by plain getters.

I will make a method tappable in one of two cases. A special-name method qualifies only if its name starts with "get_", whatever assembly declares it, so getters like get_position on engine components stay readable. An ordinary method qualifies only if its declaring type lives in the same assembly as global::Main. That excludes setters, event accessors and operators, and it excludes non-game methods. I will drop the delegate-field fallback entirely rather than filter it. Any game code that relied on tapping a public delegate field probably has to expose a method instead, and the game sources and scripts need a look for that. The header comment must describe the new rule. Tests should pin down that a game method with default arguments still works and that get_position returns a value. They should also check that set_ accessors and engine non-getter methods both produce "no method … on …".